Polyline annotations get the subtype name "Polyline". The PDF standard spells it "PolyLine", with a capital L. Other viewers may not recognise the polylines we create. Polylines in files made by other tools are not recognised on reading and get flagged as invalid on validation. We should use the standard spelling everywhere.

Right now the PolylineAnnotation constructor passes "Polyline" to the base Annotation constructor and also sets PolylineElement.EntrySubtype to "Polyline". PDF names are case-sensitive, and the spec's subtype is "PolyLine". So every polyline we write carries a nonstandard name. The reading side compares against the same wrong string. The annotation factory switch checks for "Polyline", the element factory has a "Polyline" case, and the element validator reports any other non-null subtype as incorrect. As a result, a spec-conforming "PolyLine" from another producer falls through and is rejected. The fix has to cover all four places at once. If I changed only the writer, our own output would stop round-tripping. If I changed only the readers, we would keep emitting the bad name.

I am deliberately not adding a case-insensitive match or accepting "Polyline" as an alias. The exact spelling is correct, and Polygon and the others already match exactly. Files we produced earlier with "Polyline" will no longer be recognised as polylines, and the validator will flag them. That is an accepted cost of following the standard.

Tests should check four things:
- A newly created PolylineAnnotation writes Subtype "PolyLine".
- A document containing a "PolyLine" annotation reads back as a PolylineAnnotation and as a PolylineAnnotationElement.
- Validation accepts "PolyLine".
- Validation reports "Polyline" as an incorrect value.

I should also search the project for any other hard-coded "Polyline" string, since there are probably more uses than these four.